When a record's user nick is not known to the users manager, the record is not uploaded. Today it is deleted and re-saved under the SQLServer store type, so it never lands with the other failed records. It should be kept as an error item, the same way other failed uploads are kept. The file also carries an unused Data.Lap import.

Before the upload starts, the code checks usersManager.ContainUserName(rec.UserNick). If the nick is unknown, it calls rec.Delete() and then rec.SaveAs with TrainingRecordStoreType.SQLServer. That store type does not fit a record that failed before it was ever sent. The transfer controller handles failed uploads, both the hard return codes and the retry limit, by saving them as ErrorItems. So an unknown-user record should go the same way and stay findable with the other failures. I keep the Delete-then-SaveAs order, because that is how the rest of the sync code moves a record between stores. The only thing I change is the target store. I drop the unused Data.Lap using while I am here. I leave SendErrorReason unset because I do not know which reason fits. Other callers of SaveAs that use SQLServer still need a look.

A test should give a record whose nick the users manager does not know. It should check that the record ends up in the ErrorItems store and is gone from its old store. It should also check that no transfer is started for it.